When the unit converter writes its result formula into a cell, it rounds the other unit's factor and offset to four decimals. For a unit like psi(g), with factor 6.894757 and offset 101.325, the formula then disagrees with the value the dialog shows, and the sheet carries a quietly truncated conversion. The written formula should hold those literals at full precision, with the "." decimal point Excel reads in a formula whatever the locale, so the cell recalculates to the same value the converter computed. The converter test should catch any return of the rounding.

Today the converter computes valTrgt with every factor at full precision. The formula string, though, builds its literals with Format(..., "##0.0000"), in both the TO and the FROM branch. Any factor with more than four decimals gets cut, so the cell and txtResult can drift apart. Format also follows the regional settings, so on a comma-decimal machine the literal may not parse as a number in an English formula. I will switch both branches to Trim(Str(x)). Str always writes "." and keeps every digit the Double holds. It adds a leading space for positive values, which Trim removes. Widening the format to more decimals would only move the cut-off and keep the locale problem, so I am not doing that.

The existing ConvertUoM test could never see this. It converts 10 bar to MPa, and bar has factor 100 and offset 0, which look the same under four-decimal rounding. I am changing the fixture row to psi(g) with factor 6.894757 and offset 101.325 and putting 1000 in B2. That gives 6894.757 + 101.325 = 6996.082 kPa, which over 1000 is about 6.996 MPa, so txtResult should read "7.00". The formula assertion pins down the exact literals, "=((6.894757 * Calc!B2 + 101.325) - zeroP) / fctrP". With the old code that would have come out as 6.8948, so the test would fail. The nonzero offset also checks that the offset literal is written correctly and not just the factor. The test name changes to match.

The E2 "=uomP" check and the dialog prompt sequence stay as they are. The test goes through only one branch, the one that writes the other unit's literals on the left. The other branch gets the same change, but covering it would need a separate case, which I may add later. Negative factors or offsets should also work, since Str adds no leading space for a minus sign.